Three problems in the key button function menu. If writing a new assignment to the device fails, Cancel no longer undoes the last successful save, because the undo target has already moved to the assignment that was never replaced. Saving a virtual desktop or linked app shortcut keeps the previous assignment's name rather than the name of the chosen shortcut. And when the page is filled from an existing assignment, the Save button state worked out during loading gets overridden by the shortcut selection handler. Cancel, names and Save should behave consistently for every shortcut class.

The save routine builds buttonPara as a copy of buttonParamBackup. It then lets the backup take the assignment being replaced, because that backup is the old value passed to KeyButtonFunctionChanged and the value Cancel writes back. Only a successful SetKeyButtonFunction notifies listeners and enables Cancel. On a failed write the backup has already been overwritten, yet the device still holds the old assignment. A later Cancel would then write back the current state and not undo the last real save. I take a second copy, previousBackup, before the backup is changed, and copy it back in an else branch when the write fails. I prefer this to moving the backup update after the write, because the comments say the backup is the old value passed to KeyButtonFunctionChanged and the value Cancel writes back. Reordering that code is riskier than restoring on failure.

The name problem comes from the same copy. buttonPara starts with the backup's Name, and the virtual desktop branch (classId 5) and the linked app branch (classId 6) never overwrite it, so the stale name is saved to the device and sent to listeners. I set Name in each branch from LangLibrary.Language.GetText, indexed by shortcutId into SHORTCUT_VIRTUAL_DESKTOP_LANG_ID and SHORTCUT_LINKAPP_LANG_ID, which follows how I expect the other classes to do it. I still need to check that those tables have an entry for every shortcutId each branch can receive, including the compose items 7 to 11 in class 6.

In the loading routine, the selection handlers are detached, cmbbClass is set, and then both handlers are called directly so the shortcut list is filled and the focus panel shows for assist item 3. CmbbShortcut_SelectionChanged also sets Save from the selection, which overrides the state decided earlier in loading. I save btnSave.IsEnabled before calling the handlers and put it back afterwards, and I update the comment to match. That leaves the handlers unchanged for real user selections.

Tests should check four things. After a failed write, Cancel restores the assignment from before the last successful save. After a successful save, the name shown is the chosen virtual desktop or linked app shortcut's name. Loading an assignment leaves Save in the state set before the handlers run. Selecting a shortcut afterwards still updates Save as before.